The test harness that steps the game a fixed number of frames sometimes loses input, because the game's update can be skipped while its physics thread is still finishing a pass. Tests then flake or hang. I want each frame stepped reliably, and timeouts should report enough game state to diagnose why.

Right now the frame-stepping helper calls Game.RunOneFrame and then invokes the queued-work method once via reflection (runQueued). The game's update only runs after its physics thread has ended the last pass, and it seems that while Game._Can_Load is still set, that pass hasn't finished. So a single invoke can land too early, the frame's input is passed over, and the wait-until-condition helper spins until its 60-second TimeoutException with a message that says nothing useful.

My fix is to keep invoking runQueued after the first call, sleeping 1 ms between tries, until _Can_Load clears. I cap that with a Stopwatch at 5000 ms so a stuck physics thread can't hang one frame forever; the outer 60-second check still ends the test. I'm not touching the game's threading, only the harness. The timeout message will now include _Can_Load, GameMode, InGameMenu, the message box showing flag, the tutorial fields, the physics load request and processing flags, and Threadone.ThreadState, so a hang shows which one is stuck. A test that waits on a state change after a load should now pass every time.